When the enlarged image preview pops up next to an entry in the list, it takes the keyboard focus away from the window the user was working in. The paste that follows then goes to the wrong place. The preview should appear without activating itself, the same way the list already behaves, so the paste reaches the target window. Separately, each owner-drawn row creates a background brush and never releases it, so GDI objects leak.

The preview popup glopopupingrandimento is built as a plain Form with no border and manual positioning. Showing a plain Form activates it, so the foreground window changes and the paste that is meant for the destination window lands elsewhere. The comment I'm adding says the list itself already avoids taking focus. I want the preview to behave the same. I'll use a small private sealed subclass of Form. It overrides ShowWithoutActivation to return true and ORs WS_EX_NOACTIVATE (0x8000000) into CreateParams.ExStyle. I need both: ShowWithoutActivation covers Show(), and the extended style stops activation when the user clicks the popup. Keeping the class nested and private means nothing outside sees it. The object initializer properties stay the same, since they are ordinary Form properties.

While I'm in the DrawItem handler: the FillRectangle call for the row background creates a new SolidBrush on every paint and never disposes it. I'll wrap it in a using. The equivalent list-drawing code in another file gets the same fix. To test, open the preview over another application and check that the window still has focus and that the paste arrives there. Also check that clicking the preview does not activate it.